Two Tps observation instances built from identical results are never equal, because the final step of Equals compares the measurement Value by reference. Equality should follow the measurement's own equality, so value-equal observations compare equal and agree with GetHashCode, which already hashes Value by its own hash.

Right now the last step of Equals is `this.Value == second.Value`. Value is typed as an interface, so that is a reference comparison. The five-argument constructor always builds a fresh reduced measurement object with its VerticalDistance taken from heightDifference.Value. So two objects built from the same inputs only compare equal to copies of themselves. GetHashCode meanwhile calls this.Value.GetHashCode(). That hash may match while Equals still says false, which is inconsistent and makes dictionaries and sets behave oddly.

I'll switch the comparison to object.Equals(this.Value, second.Value). That handles either side being null and dispatches to the measurement's own Equals override. I won't cast to a concrete type, because the interface may have several implementations. The comments in the constructor, Equals and GetHashCode describe the reference comparison, so they have to change too. Tests should pin two independently constructed instances with identical inputs being Equal with matching hash codes, one null Value against a non-null Value being unequal, and both Values null still comparing equal. Whether the measurement types actually override Equals still needs a look.